Attaching or detaching a database gives the wrong message whenever the server reports any error. Every failure on attach is shown as missing .MDF/.LDF files, and every failure on detach is shown as the database being in use. Those specific messages should appear only for those actual causes. Other errors should be reported as a failed attachment or detachment, so users are not sent after the wrong problem.

Today both catch blocks read exp.ErrorCode and compare it to -2146232060. That value is the HRESULT that every SqlException carries, so the check always passes. The attach path always shows message_database_files_not_found, and the detach path always shows message_database_currently_in_use. The value that tells one server error from another is SqlException.Number. So I switch both checks to exp.Number and compare against the actual SQL Server error numbers. For attach that is 5120, which means a data or log file cannot be opened. For detach it is 3703, which means the database is in use.

When the number does not match, control falls through to whatever follows the if-block. That code is probably the generic failed attach or detach handling, but I need to confirm it gives a sensible message. A SqlException can also hold several errors, and Number reflects only the first. Detach-in-use can arrive wrapped, so that case is worth checking. A test should raise a 5120 and a 3703 and check that each shows its specific message. It should also raise some other server error and check that neither specific message appears.